Two private names in the Google Drive transfer class are misleading. The field that holds the expected byte count for an upload or download is called as if it were about translation. The local in the export path that holds the Google export format is named as a file extension, and it is misspelled. Anyone reading the upload, download or progress code has to stop and work out what these names really mean. Rename both so they say what they hold. Uploads, downloads, exports, progress reporting and the final size check must behave exactly as they do today.

The class keeps a private ulong, translateFileSize, that holds the expected size of the current transfer. The upload path sets it from the length of the MemoryStream built from LocalPath. The download setup sets it from FileData.Size when that has a value. Both progress handlers, for UploadStatus.Uploading and DownloadStatus.Downloading, divide 100 times the bytes moved by it, after guarding against zero. The completion check then accepts the file if the field is zero or if the written stream length equals it. Nothing in this is "translation"; it is the size of the transfer. The name reads like a leftover or a mistranslation, and it invites someone to think there is a conversion step.

RunDownloadWorker_Export has a similar problem. Its local newFileExtendsion starts as "application/pdf" and is reassigned to Define constants such as MimeType_MS_Office_DOCX or MimeType_PNG. Then it is passed as the second argument to driveService.Files.Export, which takes a MIME type. The extension is actually handled separately by appending ".docx", ".xlsx" and so on to LocalPath. So the name is wrong in meaning as well as spelling. It also sits right next to the real extension logic, which makes it easy to confuse the two.

I'll rename the field to transferFileSize and the local to exportMimeType. I considered splitting the field into separate upload and download sizes, since the two paths set it independently. But one transfer runs at a time per instance, and the progress and completion code is shared. Splitting it would add state without fixing anything, so a single well-named field is right. I also thought about pulling the MIME-type-to-extension mapping into a table. That is a behavioral refactor, though, and this job is only about names, so the if/else chain stays as it is.

Every use has to change together, or the build breaks. For the field, that means the declaration, the assignment in the upload path, the FileData.Size assignment, both progress handlers and the size comparison in the completion code. For the local, it means the declaration, each branch in the export method and the Export call. Both names are private, so nothing outside this class should refer to them. The change brings no other file edits with it, but I'll still search the project for the old spellings in case anything reflects on them by string.

No edge cases change. The zero guard in both progress handlers keeps protecting the division. Exports usually come without a known size, and for them the field can stay at zero, so the completion check still accepts any length when the expected size is zero. One existing quirk stays as it is: the field is never reset between runs, so a stale value could carry over if the same instance is reused. This rename does not touch that, and I should not treat it as settled.

Since this is a pure rename, a test should show that behavior is unchanged. An upload of a known file should report progress rising to 100. A download with FileData.Size set should pass the length check only when the written file matches. An export of a Google Document should request the DOCX MIME type and write to a ".docx" path. A clean compile with no leftover references to the old names is the main check.